The cabin driver gets its driver joysticks (the container object plus the move and rotate joysticks) from the MyDrivingGUI singleton. It should use the same joysticks as the on-foot truck driver, so that in-cab and on-foot walking share one set of controls.

Right now MyCabinDriver.Awake takes DriverJoysticksObj, MoveDriverJoystick and RotateDriverJoystick from MyDrivingGUI.instance. This ties the cabin driver to the driving GUI singleton being present and set up before this Awake runs. MyTruckDriver already holds references to those joysticks, and the cabin and on-foot drivers should share them. So I look up the MyTruckDriver with FindObjectOfType<MyTruckDriver>(true) and copy its three fields. Passing true matters because the on-foot driver may be inactive while the player sits in the cab. The SettingsMenu footstep lookup stays as it is.

The lookup returns null if the scene has no MyTruckDriver, and then Awake throws. Its public fields also have to be set in the inspector rather than in its own Awake, because Awake order between scripts isn't guaranteed. I still need to check both of those. I also need to confirm the type exposes DriverJoysticksObj, MoveDriverJoystick and RotateDriverJoystick with matching types, and update the summary comment. A test should check that the cabin driver ends up with the same joystick instances as the truck driver even when that object starts inactive.